In PhotonAPI, the helpers that set a custom property on the local player or on a remote player build their Photon Hashtable in a variable named `obj`, which says nothing about what it holds. I'd like these helpers to read clearly as building a player's custom properties, without any change in behaviour.

ChangeLocalUserProperties and ChangeRemoteUserProperties each build an ExitGames.Client.Photon.Hashtable containing a single key/value entry and pass it to SetCustomProperties. The remote one first looks up the target with GetPlayerFromId; the local one uses PhotonNetwork.LocalPlayer. The only problem is readability: the generic name `obj` makes a reader check what the table is for. I'll rename it to `properties`, which matches what SetCustomProperties takes.

This is a rename of a local variable inside each method, so nothing outside these two bodies is affected, and the public signatures stay the same. I'll keep the object-initializer form and the fully qualified Hashtable type rather than restructure, since that would go beyond the goal. Behaviour is unchanged, so no new test is needed. The existing paths, including the remote player lookup that runs before the property is set, work as before. Other helpers in the class may have the same naming, which I can tidy separately if wanted.